In CachePool, the two lookups that search a package's cacheDatas by name use an anonymous predicate whose parameter is called obj1. The trailing "1" implies other objects that do not exist, which makes the code harder to read. The parameter should be named plainly, with behaviour unchanged.

In two places CachePool calls cachePackage.cacheDatas.Find with an anonymous delegate taking a CacheObject named obj1. It returns true when obj1.name equals the name being looked up. There is no obj or obj2 in either delegate, so the numeric suffix carries no meaning. A reader is left wondering what it distinguishes. This is part of a wider clean-up of meaningless local names, like the step and colors renames elsewhere. I'm only renaming the parameter to obj in both delegates, leaving the if/return structure alone.

I could shorten the predicate to a single boolean return or a lambda. That would widen the change beyond naming. Keeping the scope to the rename makes review trivial.

I still need to check that no outer local or field named obj is captured or shadowed inside these delegates. Otherwise the compiler would reject it or the meaning would shift. Behaviour stays identical, so existing lookups by name should still find the same entries. That includes returning null when nothing matches.